Several rough edges in the main window need fixing. Listing missing files for a folder that no longer exists on disk should not fail; it should simply show nothing. A drag from the folder's track list should start only while the left button is held. Explore on the library or directory list with nothing selected should do nothing instead of failing. The saved directory status text is lost when moving between the other tabs, and the history alert is overwritten in the same way. A track that iTunes refuses to remove should stay listed, and its file should not be deleted.

The missing-files scan builds a DirectoryInfo from dirInfo.dirLocation and then loops over prefoptions.searchFileTypes, up to 100 entries, turning each type into a pattern like "*.mp3". Nothing checks that the folder still exists. A folder that was deleted or moved outside the app probably makes the file lookup throw. The simplest fix is to add di.Exists to the loop condition next to the 100 bound. A folder that is gone then yields no patterns and no missing files, and the existing flow after the loop is left alone.

In listViewDirTracks_MouseMove the guard returns only for the right button. If lvTracks_mdown is still set and the mouse moves with no button held, for example after a release the list never saw, a drag starts anyway. I will return unless the button is exactly Left. The right button is still skipped for the context menu, and a move with no button is now skipped too. mnuExplore_Click and mnuExploreDir_Click both index SelectedItems[0] directly, so each one gets an early return when the selection is empty.

The tab handler saves the status text whenever the new tab is not Directories, unless the text is the history alert. Moving from one non-directory tab to another therefore saves "Ready." over the real directory text. The else branch also runs for a non-directory tab while the alert is showing, and it replaces the alert with the saved text. I will save only when the text is something other than "Ready.", and restore only when Directories is the selected tab. Switching to Directories while the alert is up still restores the saved text. Whether that, together with the History tab handling, keeps the alert as long as intended still needs a look.

Outside this file, AddTracksThread, RemoveTracksThread and RemoveDirectoriesThread read the list view's SelectedItems from the worker thread. I will copy the selection in each constructor, on the form's thread. The remove threads currently drop a track from trkInfo before iTunes answers, so a refused track disappears from the list. RemoveTracksThread can even delete the file of a track that iTunes kept. A track should leave the list only once removeSingleTrack succeeds, and its file should be deleted only in that case. Tests should pin down several cases. A partial move must leave the failed track listed and in the library. A folder whose tracks iTunes no longer has must report that it could not be removed and must stay in the list.